The main menu scene built by the host is missing three pieces that the game's scripts expect. There is no "more games" list that reads the games XML and fills the three game buttons with their links and screenshots. There is no level stage panel with its five stage buttons and lock overlays. There is no page scroller for the level pages. Because of this, none of these behaviours can be driven or checked from the command-driven host. They should be wired into the scene the same way the existing menu pieces are.

Right now the scene setup ends after the daily bonus checker is created. Nothing creates a ReadData, a LevelUIController or a LevelScroller. Their public fields, such as the panel buttons, the stages array, the content pages, the move positions and the scales, are never filled, so those scripts have nothing to act on. I will add a ReadData under the canvas, pointed at Data/MoreGames/games.xml with the Gamebook store and three buttons made under moreGames. Then I will build the level stages in their own method, because the main setup is already long and the stages need the canvas and the loading panel.

The stage panel starts inactive. Each of its five stage buttons gets a "Lock" image child, since the controller toggles that first child. The controller also needs loadingPanel and the existing StorePanel. For StorePanel I will look it up by name through a small helper around transform.Find instead of threading another reference through the method. That means StorePanel has to be a direct child of the canvas when this runs, which still needs a look. The scroller gets five pages placed 300 units apart starting at -300, a MoveLeft table from -300 to 900, MoveOut at -900, and scales of 0.8 on the sides and 1 in the middle.

Tests should pin down several things. The list should read three titles from the XML. Tapping a game's Press should log its OpenURL. The third game should have no link or sprite. Only Stage1 should be unlocked. Play should hide the banner and load GamePlayScene. The scroller's CurrentIndex should stay within bounds. Tapping a Button's Press needs the command runner to look up methods on a GameObject's components, and data files resolve from the host's base folder while prefs stay where the host was started.